When a new instance is created, VelocityMin and VelocityMax both default to 0. That leaves a velocity window that matches almost no notes. The default should cover the full range, from 0 up to 127, so new instances respond to every velocity without the user having to fix it.

Right now the constructor sets VelocityMin to 0 and VelocityMax to 0 through SetInstanceIntValue, with each clamped on its own to 0–127. With both bounds at 0, a freshly created instance accepts only velocity 0. That is almost certainly a wrong default rather than an intended one, and it is inconsistent with the neighbouring defaults such as Volume at 127 and Release at 127.

The fix is to change the VelocityMax default to 127 and keep the 0–127 clamp. I am not adding any Min ≤ Max enforcement. The comment already says nothing keeps Min at or below Max, so that behaviour stays as it is, and I only update the comment to state the new defaults. Projects that were saved with an explicit VelocityMax of 0 probably still load that stored value, which is worth checking. A test should create a new instance and assert VelocityMin == 0 and VelocityMax == 127.